The handler behind the "show button captions" menu item has a leftover designer name, menuItem2_Click, which says nothing about what it does. The misspelled canelButton on the login dialog has the same problem. Both names should describe their purpose so the forms are easier to read and maintain.

Right now the showButtonCaptions menu item's Click event is wired to menuItem2_Click. That method flips showButtonCaptions.Checked and copies the new value into showButtonText. The name looks like it comes from an earlier generic item name and does not tell a reader what the handler is for. I'll rename it showButtonCaptions_Click, which follows the usual control_Event pattern. The name is used in two places, the method itself and the += subscription in InitializeComponent, and both have to change together or the build breaks. Other references to menuItem2_Click still need a look, though it is probably only wired here. The resx entries use the control name, not the handler, so they stay as they are.

Along the same lines, the login dialog's canelButton becomes cancelButton everywhere it appears: the field, the construction, the property block, Name, CancelButton and Controls.Add. Its other properties, including DialogResult.Cancel and the Text "Cancel", stay the same. There is no logic to test. The check is that clicking the menu item still toggles the captions and that Escape still cancels the dialog.